Looking up a CA user by an id that does not exist crashes with a null reference error instead of simply reporting that no user was found. Querying users without a filter also fails. Both lookups should return sensible results when the user is missing or no filter is given.

Right now `byId` takes `FirstOrDefault()` from `caUsersById(id)` and immediately reads `qry.id` while building the `caUserResponseModel_RECON_DAL`. For an unknown id, `qry` is null and the dereference throws. I'd rather return null early and let callers treat that as "not found". Callers of `byId` probably need a look so they handle a null result, for example by returning a not-found response rather than passing it on.

`caUsersQry` declares `filter` as an optional parameter with default null but then passes it straight to `dbEntitie.caUsers.Where(filter)`, which throws on a null predicate. Defaulting it to an always-true expression keeps both the paged branch and the unpaged branch working without duplicating either of them. Tests should cover `byId` with a missing id returning null, and `caUsersQry` with no filter returning all users ordered by id, both with and without skip/take.